After reloading an order from the database, the order-edit screen can crash with a KeyNotFoundException. This happens when the order has custom fields of a type the screen has no populator for. Reloading should keep only the field types the screen supports, just as the initial setup does, so the view stops crashing.

Today `RecarregarDoBanco` assigns `_camposCustomPedido` straight from `CampoCustomPedido.Buscar(pedido)` with no filtering. The existing comment says the list is replaced without the type filter. The reloaded list can therefore hold entries whose `CampoCustomEntity.ObterTipo(c.Key.Tipo)` has no entry in `_gerarCampoCustomFactories`. Later loops that look up a populator by type then hit a missing key and throw. The fix is to apply the same predicate on reload: keep an entry only if `_gerarCampoCustomFactories.ContainsKey` the type returned by `ObterTipo` on its key's `Tipo`.

I keep the type filter the comment refers to, rather than making each loop tolerate missing keys. That way the invariant holds in one place. It is worth checking whether `ConfigurarCampos` materializes the list. The `Where` result is lazy, so it is re-run against `Buscar`'s result each time the field is enumerated. If that is a concern, a `ToList` would settle it. A test should reload an order whose custom fields include an unsupported type, confirm that no exception is thrown, and confirm that only the supported fields remain.